The view code-behind files in K_FN_CLIENT.View have collected many using directives and namespace aliases that nothing in them refers to anymore. They pull in namespaces from SOLREMEX, ZENRARIA, BRATEFEN, RALVELOR, K_FN_SERVER and others. This clutter hides each file's real dependencies, produces analyzer noise, and makes future refactoring harder. The headers should list only the namespaces and aliases the code actually uses, and the project must build and behave exactly as before.

This file's header has a long run of alias directives: Common, FnCommon, FnFileCommon, FnDataCommon, FnErrorCommon, FnCommonDataGrid, FnCommonData, FnShukeiCommon, FnDataInputCommon, FnSetGet, FnPdfCommon, FnCommonChk, FnPresentation, FnCommonMsg, FnUpdate and OM_DATA. It also has a plain import of SOLREMEX.ViewModel. As far as I can tell, the body refers to none of them. The ones it still needs are FnResource, ViewEnum, SOLREMEX.DataObject.UserDataType, Microsoft.VisualBasic.FileIO and the System namespaces. These headers were probably copied from a template screen and never trimmed. I am removing the unused directives and not grouping or reordering the rest, so the change stays purely subtractive and easy to review.

The same cleanup applies across many other view files. The risky cases are implicit uses that a quick text search misses. Extension methods that come in through a namespace import are one case, for example BRATEFEN.DataTypeExtensions elsewhere. XAML-bound types resolved through code-behind are another. A nested using inside a namespace block can also shadow an outer alias, as with the duplicated KK, KCONST and friends in the J010_001_ShiageHyo file. So for each removal I rely on the compiler's unused-using diagnostics rather than on grep, and I rebuild the whole solution. There is no behavioral test to write. The check is a clean build with no new errors or warnings, plus a quick smoke run of the affected screens to catch any runtime type resolution I have missed.